The scene class's public surface does not match how the event and field code uses it, so callers either fail to build or get the wrong answers. Fade checks answer the opposite question: callers want to know when a fade has finished, or when the screen is fully covered. Character drawing should report plain success or failure. Characters must be assignable under an explicit name. The time band should come back as a number. The automatic BGM volume change is an on/off switch. Callers also need a stream looked up by slot. Fixing this keeps scene scripting working as written.

Today dqCScene exposes several members whose types or meaning differ from what callers expect. FadeCheck with no argument returns true while fade_alpha still differs from fade_target, so it means "still moving". With a nonzero argument it returns true whenever fade_alpha is above 0. Callers want the reverse: true once the fade has arrived. They also want a mode-1 query that is satisfied only by a completed fade-out. DrawChara and DrawCharaDQ return 0 or 1 where callers test a boolean. GetNowTimeBand returns NOW_SCN where callers compare integers, with 0 meaning daytime. AutoChangeBGMVol takes a float, but callers pass an on/off flag. The auto_change_bgmvol field has to become a bool to match.

For fading I want two overloads rather than one method with a flag. The parameterless FadeCheck returns fade_alpha == fade_target. The int overload returns 0 until the fade has arrived. In mode 1 it also returns 0 while fade_alpha is below 1, so it only passes when the screen is covered. Otherwise it returns 1. Keeping the old default parameter would silently flip every existing caller's meaning. Splitting the method forces each call site to resolve to one form or the other. A call like FadeCheck(0) now yields an int, so any site that used it as a bool stops compiling and surfaces for review. Every current caller still needs a look, because the no-argument meaning is inverted.

AssignChara needs an overload that takes an explicit name and passes name ?? string.Empty to AssignCharaData. The existing form keeps the character's own name and loosens the parent to object. That parent is unused in both overloads. One edge case: a literal null third argument now binds to the string overload, since string is more specific than object. The character then gets an empty name, not its own. A two-argument call still reaches the object overload. A null chr still passes a null name, as before. I switch from chr.GetName() to chr.Name. I need to check that the property exists on CCharacter2 and returns the same thing.

SearchFuncPoint and GetMapEvent currently take slot numbers from GetActiveMap and then call GetMap on each. CScene.GetActiveMap changes alongside this to fill a CMap[] directly. It skips slots whose map is null and also bounds itself by maps.Length. So these two loops can use the CMap entries directly and drop the extra lookup. I keep the null check on each entry anyway. Other callers of GetActiveMap elsewhere will need the same adjustment.

The step calls need renaming. Sky stepping calls StepSky, and the effect manager's step becomes EffectStep. I need to confirm those names on the sky and effect manager classes before relying on them. Callers also want a stream for a given slot. I add a small accessor that returns bgm_stream for slot 0 and null for any other slot. That is all the scene tracks today.

Tests should pin down the FadeCheck behaviour. The no-argument form is false mid-fade and true once alpha reaches its target. Mode 1 returns 0 after a completed fade-in to 0 and 1 after a completed fade-out to 1. Mode 0 returns 1 in both completed cases. DrawChara should return false for a missing character, or one switched off with DRAW_OFF, and true for one with DRAW_OK set and DRAW_OFF clear. AssignChara with an explicit name, and with no name, should register the expected name. SearchFuncPoint should still find a function point on the second active map.